The relay methods in the scriptresult class test each output flag of a logic node in a wordy, two-step way. Each result is first copied into a throwaway local (test_0 or test_1) and then compared against true before the branch is taken. This pattern repeats across the tag check, the print-text show/hide relays, the input filter, and the toggle-component relays. It adds noise, trips style analyzers about redundant boolean comparisons, and makes the generated graph harder to read. I'd like those conditions written directly, with behaviour left exactly as it is.

Today every relay follows the same shape. It calls the node's method, for example logic_uScriptCon_GameObjectHasTag_uScriptCon_GameObjectHasTag_1.In(...) or logic_uScriptAct_ToggleComponent_uScriptAct_ToggleComponent_8.TurnOn(...). It then reads a boolean output such as HasTag, Out or KeyDown into a local named test_0 or test_1. Finally it branches on test_0 == true or test_1 == true and calls the next relay, for instance Relay_In_5, Relay_ShowLabel_4, Relay_Toggle_6, Relay_TurnOn_8 or Relay_TurnOff_12. Nothing else reads the local. It exists only to feed one comparison and goes out of scope right after.

The problem is purely about readability and style. Comparing a bool to true is redundant. The temporary adds a line per branch with no information. Analyzers flag both. Because the pattern is stamped into every relay, the noise multiplies. The numbering of the locals (test_0 in some methods, test_1 in the toggle ones) is unclear and carries no meaning for the reader.

My approach is to inline the property read straight into the if condition and drop the == true. I considered keeping a local with a meaningful name. But the property names already say what is being tested (HasTag, KeyDown, Out), so a local would only restate them. I also considered folding several relays together. That would change the structure of the graph code, which is more than this task asks for.

On equivalence, the read still happens after the node method runs, in the same place, so ordering is preserved. The output is read exactly once in both forms, so even if HasTag, Out or KeyDown are properties with getter logic rather than plain fields, nothing changes. I still need a look at their declarations to be sure they are bool and not bool?. With a nullable, == true and a bare condition differ: the bare form would not compile. If any turns out nullable, I keep the comparison there. In the toggle relays, var_0 is still built and converted with ToArray before TurnOn, TurnOff or Toggle. Only the check after the call is touched.

The change covers every relay with this shape in the file. That means the GameObjectHasTag branch, Relay_ShowLabel_4 and Relay_HideLabel_4, Relay_In_5, and the three ToggleComponent relays for node 8. Calls and argument lists stay identical. I should scan the rest of the file for other test_ locals I might miss. If this file is produced by a generator, the template probably needs the same edit, or a regeneration will bring the old pattern back. That is worth checking before calling it done.

For tests, the behaviour to pin down is the branching. HasTag true must lead to Relay_In_5 and false must lead to no call. KeyDown true must lead to Relay_ShowLabel_4. When PrintText's Out is true after ShowLabel or HideLabel, both Relay_Toggle_6 and Relay_TurnOn_8 must fire. When ToggleComponent's Out is true after any of TurnOn, TurnOff or Toggle, Relay_TurnOff_12 must fire. A play-mode check that the lamp toggles on key press after tagging, matching the current behaviour, would confirm nothing shifted.